When the car is put back at a checkpoint, the run's elapsed time resets to zero. The remaining time is restored correctly, but the time already spent is lost. The elapsed time should carry over unchanged so the final result reflects the whole run.

The checkpoint handler stops the vehicle, sets Time.timeScale to 0, and calls gameModel.Reset with the current level index. It then restores RemainingTime from CheckPointTimeRemaining. The intent, per the comment, is to restore state after the reset. But the elapsed-time line assigns gameModel.CurrentTime to itself after Reset has already cleared it, so it does nothing. I'll read CurrentTime into a local before Reset and write that back afterwards. I don't want to change Reset itself, because it probably also serves fresh level starts, where zeroing the time is right. I'll update the comment so it covers both restored values.

In the checkpoint test I'll first run for a second so the elapsed time is non-zero. Otherwise a zero-to-zero comparison would pass against the broken code. The test asserts the captured value is at least 1, that it equals CurrentTime after the checkpoint event, and that timeScale is 0. Separately, I'm extending the resume test. After play resumes, the vehicle's collider triggers the coin's OnTriggerEnter, and the test expects LastResult.CollectedCoin to be 1.